The loop that strips assembly details from a fully qualified type name in the JSON host code tracks its state with two booleans named flag and flag2. Those names say nothing about their purpose, so the logic is hard to read and risky to change. Give them meaningful names and keep the behavior exactly as it is.

The method walks fullyQualifiedTypeName one character at a time and appends to a StringBuilder. Both booleans are reset on every '[' and ']'. On a ',', if the first flag is off, the method turns it on and keeps the comma. If the first flag is already on, it turns the second flag on and drops the comma. Every other character is appended only while the second flag is off. So the first comma inside a bracket level starts the assembly name, and any later comma starts the version/culture/token details, which are skipped until the next bracket. The names writingAssemblyName and skippingAssemblyDetails describe these two states directly.

I am only renaming. Every branch and every reset stays exactly as it is, so the output cannot change. I am not restructuring the loop into a state enum, which would be a bigger change to review. A test should take a generic type name with nested assembly-qualified arguments and check that the type and assembly names are kept while everything after the second comma at each bracket level is dropped. The same test would also catch any accidental behavior change.